A few public method names are misspelled: Joker.OpposideFilter, ObjectManager.CreateVoidObjedt, and BaseObject's private ShowpTutorialPopup coroutine. Callers such as Board have to repeat the typos. The names should be spelled correctly so the code reads properly and is easy to search.

Board uses the misspelled names in two places. JokerDeadLock builds a predicate array from Joker.OpposideFilter and Player.OppositeFilter. Player already spells it right, so the two filters look inconsistent. The void-tile branch calls ObjectManager.Instance.CreateVoidObjedt. This is a pure rename, and behaviour stays the same. OpposideFilter still returns the negation of Joker.Filter, and the void creator still calls CreateBaseObject("VoidObject"). I considered keeping the old names as forwarding aliases, but they are plain C# members, so the compiler will catch every stale call site. Aliases would only keep the typo alive.

The same rename has to land in Joker, ObjectManager (including its header comment that names the shortcut), and BaseObject's tutorial coroutine. It should all go in together so the project compiles. The coroutine is started by passing the IEnumerator returned from calling the method directly, not a string, so StartCoroutine needs no special care. I still need to search for any other callers, for example in other scripts or by reflection, before I finish. No new test is needed beyond a clean compile and the existing deadlock and void-tile paths still behaving as before.